Loading the level map scene shows nothing. When a level game sets up the map model (current game id, upgrade and entry flags) and loads MapScene, no level list is requested and the map never opens. Only the reading-plan map on the Battle scene works. The level map should open on scene load, using the same server data shape and map-image handling as the plan map. The tests should drive it through the scene. The game tests should also start their games the way the example program does, not by assembling objects inside the test.

Today the only path that fetches map data and opens MapView is in ReadTreeMapModel. It sets MapModel.CurGameId to the plan id and asks NetManager for the read-tree map. Its private callback parses the reply and checks MapModel.GetCacheMapDic(). If the map image isn't cached, it downloads info.map_url through WWWManager.FastWWW, builds MapModel.MapSprite, and then opens MapPanel and calls SetInfo. Nothing does the equivalent when MapScene loads. A level game can prepare MapModel, but the scene comes up with no request to getLevelListByGameId and no panel.

The level map's reply has the same structure MapView.SetInfo already reads, so I don't want a second copy of that callback. I'll move the parse, cache check, image load and show logic into MapModel as a public callback. ReadTreeMapModel then passes that callback to GeReadTreeMapToServer, and its own copy goes away. MapModel also gets an entry point that calls NetManager.GetMapInfo with CurGameId, GlobalVars.MAPLEVELFROM and IsUpgrade as 1 or 0, using the same callback. I could have each level game call this itself before switching scenes, but then the map would depend on every caller remembering to do it. The scene builder already knows which scene it is building, so it calls the entry point when the scene name is GlobalVars.MAP_SCENE, after the canvas is active.

For edge cases, a null parse result still returns early, and a cached map image still skips the download. The plan map must behave exactly as before now that its callback lives in MapModel, so the existing Battle-scene tests must keep passing unchanged.

In the tests, OpenPlanMap takes a scene argument that defaults to "Battle". The canned reply goes to the read-plan endpoint on Battle and to getLevelListByGameId otherwise. The helper also sets CurGameId to "7" so the level path has a game to ask for. The test that enters the map from a level with IsEntryGame, IsLevelEntermMap and IsOpenMagic set now opens it on MAP_SCENE. It should pin down the request itself: exactly one call to getLevelListByGameId, with game_id 7, from game_list, and is_upgrade 1. That checks MAPLEVELFROM's value and the upgrade flag reach the server. The is_upgrade of 1 probably relies on the test having set IsUpgrade earlier, which I still need to check. After that, the existing assertions on magic being cleared and no upgrade prize request still apply.

The game tests currently build SpellWordView and DragCardGame by hand. For the drag game they count completion through a local lambda, which the example program has no way to express. I'll start both through Player.Call, as the example does. The drag game is then given the 'Canvas/Cards' path and a completion message, so every card path gains the Canvas prefix. Completion is checked from what the program prints. The locked card's extra drag must not print "all placed", and placing the clone must print it, still only once per card.

That needs Output here, and the map helper needs Png. Both exist privately in another test class, and Png is also duplicated in this one. I'll move them into the shared base as protected helpers. Png writes the full PNG signature plus IHDR with width and height at the offsets the texture reader uses. The local copies then go away, and System.Linq comes in for the field join.